The Katsuyu HUD component uses the variable name `skat` for two different things. In `GetSkill` it holds the `SakuraKatsuyu` component, and in the update path it holds the returned `GenericSkill`. The reused, unclear name makes the code hard to read. Each variable should say what it holds, and behaviour must stay exactly the same.

In `GetSkill`, `skat` is the `SakuraKatsuyu` component fetched from the body, and the method returns its `Skill` or null. In the update method, `skat` is the result of `GetSkill(body)`. That result is a `GenericSkill`, not the component. It drives `ready`, and it is assigned to `skillIcon.targetSkill`. Because both are called `skat`, a reader can easily think the icon is pointed at the component. That matters because `GetSkill` is virtual and subclasses can return a different skill. I'll rename the component variable to `katsuyu` and the update-path variable to `skill`.

This is a rename only. The null checks, the conversion to bool for `ready`, the `Build()` condition and the icon wiring all stay as they are. I'll do similar tidy-ups in the sibling files, such as `cheque` becoming `chainLightning` and `walk`/`kept` becoming `lines`/`cracks`. There is no behaviour to test beyond confirming it compiles and the Katsuyu icon still shows up and tracks its skill once the body exists.